The protocol-code allowlist in the LanteTia serializer, and the check that scans it, carry the opaque suffix "LanteTia_766". That suffix says nothing about which message writer they serve. Anyone reading or maintaining the write path for the record-tutorial-step-change request cannot tell what the table belongs to or whether it is shared. Please give the table and its lookup a name tied to the request write routine that uses them, without changing serialization behavior.

At present the serializer keeps a static table of inclusive {low, high} code ranges and a helper that scans the entries in order until one matches. The table is unsorted because 10101 comes before 10001. The write routine skips field 1 when the value equals BS.ProtocolCode.RecordTutorialStepChangeReq. Otherwise it writes the field header and then either WriteInt32 or ThrowEnumException, depending on that helper. The logic is fine. The problem is that the names end in "_LanteTia_766", which is just the class name plus a number. It is unclear what that suffix refers to, and it gives no hint that this allowlist belongs to the ReqRecordTutorialStepChange write path.

I'll rename both members to end in "_ReqRecordTutorialStepChangeWrite" and leave their bodies, the range data and the inclusive comparison exactly as they are. I'm not merging them with any other per-message tables, and I'm not sorting the ranges for a binary search. Either would change behavior or scope, and I want a pure rename here. Because both members are private static, the only call site I know of is the one in the write routine, and other partial files of LanteTia still need a quick search for any remaining reference to the old names. A serialization test should confirm that a known code such as 10112 still writes as Int32, that the default code emits no bytes for field 1, and that an unknown code still throws.